Several C# files in the Kranken/KrankenOF business logic carry using directives for namespaces they no longer reference. This one imports SYRIVO.Helper.Common.Logging.Extention, the KrankenBasis validator namespaces and the KrankenBestandsaktion bestücker namespace. The clutter hides real dependencies and adds needless coupling, so these imports should go without changing behaviour.

The file imports SYRIVO.Helper.Common.Logging.Extention, SYRIVO.Net.BL.KrankenBasis.Validatoren, its BKV sub-namespace and SYRIVO.Net.BL.KrankenBestandsaktion.Bestuecker. As far as I can tell, no type or extension method from these is used here, so the directives are dead weight. The Logging.Extention one is the riskiest. Extension methods come in through using directives, so I have to confirm that no call resolves through it before I drop it. The validator namespaces also need a quick check for type names they might bring into scope. The other imports stay, including the Plausibilitäten, BetrieblicheKv and CSV bestücker ones.

I am deleting the directives outright rather than aliasing or reordering them, because the aim is simply a smaller dependency surface. The same cleanup covers sibling KrankenOF files. One of them, the Beihilfe calculator, also switches its person-type check from Antragsteller to Kunde. That is a real behaviour change and needs its own test. For this file, a clean build with no new warnings or ambiguity errors, plus the existing tests still passing, is the proof.